The AutoTest menu command has no automated test coverage. It opens a folder of Folgen (picked via the last-used archive folder), translates each one in a working copy and compares it with the original, logging the results to the protocol file. I want a test that shows it works end to end: matching files are reported as equal, and a Folge that cannot be translated because its .dat is missing is logged as a translation error.

AutoTest starts from the AutoTestToolStripMenuItem on the main window. It probably reads the folder from mSettings.LastOpenZipFolder, walks the Folgen, opens and translates each one in an "AutoTestIst" working area, and writes comparison lines to Protokol/protokol.txt under the user's documents. None of the existing SaveExport tests drive it. I want one test that builds a small archive layout (KRC/R1/Folgen) in the test directory. It copies folge1.src and folge1.dat from the fixture that EditTests.oeffneFolge already uses, and it adds a folge2.src with no .dat to force the failure path. Then it points LastOpenZipFolder at that folder, clears Meldungen and clicks the menu item, the same way the neighbouring menu tests do. This avoids a parallel fixture and tests the real UI entry point rather than calling internal helpers.

The assertions read the protocol file. The log must contain the folge2.src Übersetzungsfehler line with its AutoTestIst-relative path. It must report that folge1.src and folge1.dat each have the same line count as the TestArchivBearbeitet file, 26 and 7 lines. It must contain no "Original " text, which I take to mark a mismatch message. The log is a fixed path in MyDocuments, so any earlier content may stay in the file. I still need to check whether AutoTest overwrites or appends to it, because an append could leave stale entries that make the assertions pass for the wrong reason.